Message numbers from the two parsers disagree today. The HTTP parser reports a message's node position plus one rather than its Message_Index, while the TCP one matches "Msg_index_1" inside "Msg_index_10" and returns the wrong message. Each should report and find exactly the requested message.

In the HTTP path, GetHTTPMessage walks the XML nodes. When MsgNodeNum equals node, it sets MessageIndex to node + 1. That is the node's position plus one, not the Message_Index value it matched. GetTCPMessage sets MessageIndex to MsgNum, so the same message gets different numbers depending on protocol. The fix is to assign MsgNum in the HTTP path as well, since MsgNum is the value that matched. In the TCP path, the search string is "Msg_index_" plus MsgNum, and Contains is a plain substring test. Asking for 1 therefore hits "Msg_index_10", "Msg_index_11" and so on.

I could parse the number after each marker, but adding the "\r" that ends the line to the pattern is simpler and pins the match to the whole number. This assumes every index line really ends in "\r", which I should check against the device replies. The code that slices the message out after the marker probably also needs a look, since the pattern is now one character longer.

A test should take a reply starting at Msg_index_10 and ask for message 1. It should get a message with index 0 and empty text, not message 10.